A few local variable names in the configuration-control code don't match what they hold, which makes the code harder to read and review. In the backup-restore path, the `FileInfo` for the source file is named as if it were the destination. In the two methods that read a single configuration row (the CNIL text and the loyalty age label), the row is named `drc`, which doesn't follow the usual `dr` naming. The names should be corrected without changing behaviour.

In the restore routine, `Src` is wrapped in a `FileInfo` that is called `FileDst`. It is then compared case-insensitively against `Bdd`, the fixed `telroNor.bak` path under `UploadDirectory`, and an existing `Bdd` is deleted when they differ. Anyone reading this would assume the variable refers to the destination, but it points at the source. Renaming it to `FileSrc` makes the comparison say what it actually does. In the method that loads `TexteRtf` for `fidel_local_bon_cnil`, and in the one that fills `lblAgeFid` from `perso_fidel_valeur_%`, the `DataRow` is named `drc`. I want these to read `dr` to match the plain-row naming I expect elsewhere. That is an assumption about the rest of the project, and I should confirm it there rather than take it as given.

The rename is purely local. Each variable is declared and used inside one method, so every use in that method has to change and nothing outside can depend on the old names. I'll check that no `dr` is already declared in those scopes, because that would cause a compile error. The null checks, the `"Age >="` prefix logic and the fallback to `Names.TexteCnil` all stay the same. No new test is needed beyond a successful build. Existing behaviour for restoring a backup and showing the CNIL text and age label should stay identical.